The async completion helpers in the WAF services client class each hold the End call's return value in a local named `result1`. That name is easy to misread next to the `result` parameter of type IAsyncResult that sits right beside it, and it says nothing about what the value is. The helpers concerned are the ones for server headers, servers, database connection headers and database connections. The naming should be clear and the same across all of them, so readers can tell at a glance which variable is the async handle and which is the returned collection. Behaviour must not change.

Each OnEnd… helper takes an IAsyncResult named `result`. It calls the matching End method, such as EndGetServerHeaders, EndGetServers, EndGetDatabaseConnectionHeaders or EndGetDatabaseConnections. It stores the ObservableCollection that comes back in a local called `result1` and returns it wrapped in a one-element object array. The logic is fine. The trouble is that `result` and `result1` differ by one character but are completely different things: one is the async handle, the other is the payload. Anyone editing these methods, or copying the pattern for a new operation, can easily mix them up.

I'll rename the local to `retVal` in all four helpers. That says plainly that it is the value being returned and keeps it well apart from `result`. I'm not renaming the `result` parameter, because that would touch every Begin/End signature and its callers, and the confusing piece is really the local. I also considered dropping the local altogether and putting the End call straight into the array initializer. But the explicit typed local makes the returned collection type obvious when reading, so I'm keeping it. The same file probably has other OnEnd… helpers with the same `result1` pattern, so I still need to look through the file and make them consistent too. Related cleanup in another client file, like the simpler null checks on the cached delegates, is a separate concern.

There are no edge cases in behaviour. The locals are method-scoped, so renaming them cannot clash with fields or other methods. The array still has one element in the same position, so the completed-event args that index into it keep working. A test only needs to confirm that each Get… async call still delivers its collection through the completed event's result. Existing coverage of those async paths should be enough, and a clean compile is the main check.